The troubleshooting tool no longer builds or picks its database handler correctly. The data-access layer now names databases FIREBIRD and MSSQL, and the handler selection still uses the old names. The tool's database backup (schema.sql and data.sql) depends on the right handler being chosen.

GetHandler resolves the database name lazily through DbFactory.GetDatabaseName(_databaseSettings). It switches on the old DatabaseName members, GarmeLinDb for FirebirdHandler and IdentityDefDb for MsSqlHandler. On any other name it returns null so resolution is tried again next time. DbFactory now maps INTERNAL to FIREBIRD, and EXTERNAL to FIREBIRD or MSSQL, so the old case labels no longer match the enum. The simplest fix is to rename the two cases to FIREBIRD and MSSQL and keep the lazy structure and the null-on-default retry. Rebuilding the mapping here would duplicate what DbFactory already decides.

I'll update the summary comment to use the new names too. The query-provider switch and DbFactory follow the same pattern, so all three need to agree. A test should run BackupAll against a Firebird configuration and check schema.sql and data.sql. It should also check that a missing configuration file gives an error and writes nothing.